The app's startup code does not build as it stands: the line that asks Android to resize the window when the on-screen keyboard opens does not resolve. We need it to build and to apply resize mode, so that focused entry fields stay visible above the keyboard.

In the app constructor, after `Material.Init(this)`, the code calls `SetWindowSoftInputModeAdjust` on the result of `On<Xamarin.Forms.PlatformConfiguration.Android>()`. As I understand the Android-specific API, `SetWindowSoftInputModeAdjust` is a static setter that takes the element as its first argument. It is not an extension on the platform configuration object. The fluent extension on that object is `UseWindowSoftInputModeAdjust`. So the call probably fails to compile, and the resize behaviour the comment describes is never applied.

There are two ways to fix it. I could call the static setter with `this` as the element. Or I could keep the fluent `On<Android>()` chain and change only the method name to `UseWindowSoftInputModeAdjust`. I prefer the rename because it keeps the existing style and the argument `WindowSoftInputModeAdjust.Resize` stays the same. The order stays the same too, so `InitCommerceService()` still runs before the login page is built. Other Android-specific calls in the project still need a look for the same mix-up. No unit test covers this well. The check is that the project builds, and that on a device, focusing a field near the bottom of the screen shrinks the window instead of hiding the field behind the keyboard.